The sweep-mode menu handles Swept Delta badly. Choosing it shows the right animation, but the mode name is never set the way the other modes set it, so the displayed name is probably stale or blank. Buttons meant for several related modes, or tagged with different capitalisation, also stay hidden because their Tag must match one mode name exactly. Swept Delta should get its name, and one Tag should be able to cover a family of modes.

In the mode switch, the sweptDelta case sets currentModeImage to the swept delta animation but never assigns sel, unlike the other cases. Whatever later reads sel, probably a label or caption, gets no Swept Delta text, so I assign "Swept Delta" there. The second problem is in updateVisibleButtons. It hides any item whose Tag text differs from appMode, the enum name as text. A button that should appear in both sweptDelta and sweptPower cannot say so with one Tag, and a Tag with different capitalisation hides its item in every mode.

I could give Tags lists of mode names, but a prefix test is smaller and fits the naming. I switch to appMode.StartsWith(tag, OrdinalIgnoreCase), so a Tag such as "swept" covers every swept mode. I also update the doc comment. Edge cases: null Tags are still never touched, and a Tag that prefixes no enum name still hides its item everywhere. An empty-string Tag would now match every mode, so I should check that no item has one. Tests should cover an exact Tag, a shared prefix across two modes, a mixed-case Tag and a Tag that matches nothing.